In `Indicator.LineLook`, the two position parameters are named `vect1` and `vect2`. A reader has to dig into the body to learn which point the line starts from and which it points to. Give them names that say what they are, and keep the behaviour exactly the same.

`LineLook` places `line` at the first vector and points its forward at the second. It then flattens the rotation to yaw only, with a fixed 90° pitch and roll. It stretches the line's x scale and the texture tiling to the distance between the two points. Finally it passes the second vector to `CircleUpdate` together with `scale`. So the first argument is plainly the line's start, and the second is its end, where the circle goes. I rename them `start` and `end` and update every use in the body. Nothing else in the logic changes.

Because C# callers here probably pass these arguments by position, the rename should not break them. A named-argument call using `vect1:` or `vect2:` would break, so I still need to search for any. This is a pure rename, so there is no new edge case. A test would only confirm that the position, rotation, scale, tiling and circle placement are the same for a given pair of points.